In the interest-rate settings window, the "set all discounts" buttons and the "read file" buttons show a whole paragraph of help text as their caption instead of a short label. The buttons are small, so the caption is cut off and unreadable. Nobody can tell what the button does, and the window looks broken. Each button should show a short caption that names its action: "设置所有折扣为" for the discount buttons and "读文件" for the read-file buttons. Longer explanations belong in hover help, not on the button face.

Right now five buttons in this designer file have caption strings that are really usage instructions. There are three discount buttons: buttonInterestCommercialSetAllDiscount, button1 and buttonInterestUserDefineSetAllDiscount. Their caption is the long sentence about entering a rate in the box after "设置所有折扣为" (11 for a 10% rise, 7 for a 30% discount) and then clicking. There are two read-file buttons: buttonCommercialInterestReadFile and buttonProvidentFundInterestReadFile. Their caption explains that the file is read automatically at load and that the button restores the data. The discount buttons are 121×21 and the read-file buttons are 60×21, so a one-line button that size shows only the first few characters of these strings.

The cause looks simple. The help sentence went into Text when it was meant for a tooltip. The commercial discount button proves it: it already passes exactly the same sentence to toolTip1.SetToolTip. Its caption is just a copy of that tooltip text. The help text is already in the right place for that button, and the caption only needs to go back to a label.

So I will set each Text to the short label the help text itself refers to. That is "设置所有折扣为" for the three discount buttons, which is the very phrase the instructions quote, and "读文件" for the two read-file buttons. I considered making the buttons larger or turning on word wrap so the long text fits. That would break the layout of the rate panels, and a button that holds a paragraph is still poor UI. I also considered moving the help into a label beside each button. Putting help in toolTip1 is already the pattern here, so I won't add new controls.

The Name, Size, TabIndex, UseVisualStyleBackColor and Click wiring of every button stay as they are. The discount buttons still go to SetAllDiscount_Click and the read-file buttons still go to ReadFile_Click. The commercial discount button's SetToolTip call also stays. Anything that finds these controls by name keeps working. The new form tests find controls with Controls.Find by name and use PerformClick, so a caption change does not affect them. One thing still needs a look. Only the commercial discount button shows a SetToolTip call next to its setup. For button1, the user-defined discount button and the two read-file buttons, I should check whether toolTip1 gives them the same explanation elsewhere in the designer or the code. If not, their guidance goes away with the old caption, and adding tooltips to them would be a reasonable follow-up.

Edge cases are few. The short strings fit inside 121 and 60 pixels at the default font, so nothing should clip now. If SetAllDiscount_Click or ReadFile_Click used the sender's Text to decide what to do, the new captions would matter. I expect them to switch on the button's Name or parent panel instead, but I should check this before relying on it. The name button1 is unclear next to its descriptive siblings, and I will leave it alone because renaming it is outside this task.

For tests, a small check that builds the form and reads each of the five buttons by name would pin down this fix. It should assert that the discount buttons show "设置所有折扣为", the read-file buttons show "读文件", and the commercial discount button's toolTip1 text is still the long instruction. Clicking each button should still run its handler without error. That covers both the visible fix and the wiring I intend to keep.